PelbeRa refers to the image-to-paper adjust modes by its own names, Uniform, Mosaic and Horizontal, but the render's adjust enumeration only knows the long names. PelbeRa therefore cannot select a mode in its own terms. PelbeRa's names should work as plain synonyms of the existing modes.

The "adjust paper to image" modes, keeping width or keeping height, also need a real render. The image should fill the sheet inside the border, and the caller should get back the resized sheet, since each PDF page takes its width and height from that size.

The enumeration ends with AdjustPaperToImageSizeKeepHeight. PelbeRa's calling code already selects QuadaLorRender.ImageToPaperAdjust.Mosaic. Rather than renaming anything, I'll add Uniform, Mosaic and Horizontal as aliases whose values are AdjustImageToPaper, FillImageInPaper and AdjustPaperToImageSizeKeepWidth. Existing callers and any switch on the old names keep working. Because the aliases share underlying values, a switch must not list both names of a pair as separate cases. I also need to check any code that prints the enum's names, since an aliased value may show under either name.

For the paper-to-image modes, I'll add a GDI+ helper in the style of the other render methods. It converts the border from millimetres to pixels with dpi/25.4, as the existing code does. It then draws the image with DrawImageSameRatio and calls DrawBorder.

The helper computes the new paper size from the image's proportions over the inner area. With KeepWidth, the width stays and the height becomes 2*hborder plus the rounded scaled inner height. Any other value keeps the height and recomputes the width the same way. The result goes out through an out parameter, and the helper returns true only when that size differs from the canvas.

Callers now pass m_sheetPDF as out instead of ref, so BitmapRenderGdiPlus probably needs its signature changed and must route these modes to the helper. That still needs a look. The helper divides by image.Width or image.Height, so a zero-sized image would fail; callers should exclude it.

Tests should pin down three things. For a wide image in KeepWidth, the returned height must be exact, with the border counted twice. An image already at the ratio of the area inside the border must return false with the canvas size unchanged. Each alias must compare equal to its long-named mode.